The transaction log reader hands back its page offset through an out parameter misspelled as "pageWritePosittion", and the caller copies it into its own variable of the same name. Also, the header comment describing the log format shows runs of question marks instead of dot leaders. Both parts of the transactions code should read cleanly and use the same terminology as the block entry's PageOffset.

Today ReadTransactionLogEntries returns the page position and an out value named pageWritePosittion, which it fills from _pageWritePosition. The caller in the transaction code stores that value straight into _currentTransactionBlockEntry.PageOffset. The name is misspelled, and it also describes the value by its source rather than by where it ends up. I'll rename the out parameter to pageOffset in the method signature and where it is assigned. I'll rename the caller's local to match. The assignment from _pageWritePosition stays as it is, so behaviour does not change.

Out parameter names don't affect positional callers. Any call site that uses a named argument for the old name would break, though, so I still need to search the project for other uses. While I'm in that file I'll also replace the garbled question-mark leaders in the format comment with dots. No new test is needed. The existing transaction read and commit tests should keep passing unchanged.